The hub (MediaHub.Core) is gaining the device views, album sidebar entries and TV show browsing screens, and these need localized text from the SDK's string resources. Examples are "unknown album/artist/year", GPS and IPTC labels, upload and transcoding messages, "path/directory name too long", backup/restore progress, and the general success/skip/fail texts. Today the SDK's resource accessor class exposes none of these, so hub code has no typed way to read them. The hub should be able to reach each of these strings the same way the rest of the application already does, in the user's current language.

The SDK's string class in Elnolin.Sdk.Resources is a flat list of static properties. Each one is expression-bodied and calls StringLoader.LoadString with the literal resource key, and each has a short doc comment. The list currently ends with IDS_PROGRESSINFO_IMPORT. Every caller in the application reads its UI text through these properties rather than loading keys by hand. The application startup, for example, takes IDS_APP_TITLE from there for the global application name.

The hub code now being wired in needs a set of texts that have no property yet. The device item view model, the album sidebar entry and the TV show browsing base are part of that code. The application startup also begins merging MediaHub.Core's AppResources dictionary. The missing texts include the artist, genre and title grouping labels, the unknown album/artist/year placeholders, and the GPS latitude/longitude and IPTC info labels. They also cover the movie and TV show information prompts, upload and transcoding messages, backup/restore progress, and the "no media items found on device" messages. The keys are probably already in the string table. What is missing is the typed accessor the hub can call.

I could let the hub call StringLoader.LoadString with string literals itself. That would spread raw keys through another assembly and lose the compile-time check that a property gives. I could also give the hub its own strings class, but that duplicates the access layer for the same table. So I follow the existing pattern exactly: one expression-bodied property per key, with the same doc comment wording. Because each property loads on every read and caches nothing, a language change is picked up the next time the hub reads the text. I place the new properties together at the end of the class under a comment saying they are read by the hub. That way a later cleanup knows why they exist, even if nothing else in the SDK uses them, and keeps them.

The property names must match the keys character for character. This matters most for the three IDS_GERNARALERROR_* keys. They look misspelled, but the resource keys presumably carry that spelling, so I keep it. Correcting it in the property name alone would break the match. Correcting it in the key would make the lookup miss. Whether every one of these keys really exists in the table still needs a look. So does what LoadString returns for an unknown key, because a missing entry would probably surface as an empty or placeholder string in the hub UI rather than as an error. A name that collides with an existing property would fail to compile, so the compiler guards against duplicates.

Beyond this class, the hub views have to switch to these properties where they show the texts. The startup also needs the merged MediaHub.Core resource dictionary so the hub's icons and styles resolve. That part sits outside this class, but it belongs with the same work.

A test should read every public static string property of the class under the default culture and assert that it returns a non-empty value. That catches keys that are absent from the table. The test should also check by reflection that each property's name equals the key it loads, so a typo between the two cannot slip in. The misspelled general error keys are exactly where that check earns its keep.